The point's edge count is exposed as `C`, a one-letter name that says nothing about what it holds. Readers of the drawing, selection, cutting and deletion code, and of the tests, have to look up the property to learn that it is the number of attached edges. The member should have a name that states plainly that it is the point's degree. Behaviour must not change.

One of the Point classes already documents `C` as the number of attached edges, and both simply return `edges.Count`. The name is opaque, though. In the drawing routine, the chain of `p.C < 1`, `== 1`, `== 2`, `== 3`, `== 4` that picks a brush reads like magic unless you know what C means. The same is true of `DeleteUnclosedPath`, `DeletePoints`, `CanMakePike` and the circle-replacement checks. I am renaming the property to `Degree`, which is the term the doc comment already uses. I considered keeping `C` as an obsolete alias. With the whole project at hand, though, a clean rename across every caller is simpler and leaves no second name behind.

Every comparison must keep its exact operator and bound. The drawing code has to keep the `< 1` check ahead of the selection check, so points without edges still never show as selected. Comments that mention "C", such as the sort-key and recursion notes in the cutter, need updating too. The tests that read `.C` on loaded and built graphs switch to `.Degree` and should pass unchanged. That confirms the rename is purely nominal. Any remaining references in files I haven't touched still need a look.